On the project info page, 编制说明 text typed into the rich edit reaches the project only once the editor loses focus. If the user clicks 保存 without leaving the editor first, the latest edits can be missing from what is saved. Typed text should always be saved.

Right now the code-behind copies vm.PInfo.BianZhiShuoMing into richEditControl1.Text whenever the DataContext becomes a ProjInfoPageViewModel. It pushes the text back through Save(richEditControl1) only on LostFocus. So the project picks up the editor's content only when focus leaves the rich edit. Whether clicking 保存 moves focus away before its command runs probably depends on the button's focus settings, so that is the weak spot. Hooking TextChanged instead keeps the project in step with every edit. It removes any dependence on focus order and avoids adding a flush call inside the save command.

The catch is that filling the editor in DataContextChanged also raises TextChanged. That calls Save with the text it was just given, which should be harmless. I still need to check that Save only copies text into PInfo and does not write to disk or mark the project dirty. Save also runs on every keystroke now, so it must stay cheap. A test should type into the editor, trigger save while the editor still has focus, and check that PInfo holds the new text. It should also check that loading a view model leaves PInfo's text unchanged.